Two behaviours of the block engine have no tests. The first is gluing a neighbour onto a block that is already a merged megablock: the result should hold every earlier member plus the new one, and a later glue should keep growing it. The second is a joint whose faces lie on different materials when one face sits on a block that has already failed: that face should add no shear strength, even if its material is much stronger. The Mohr–Coulomb test helper also cannot set per-material strengths, so the second case cannot be written with it today. Both behaviours need tests so that regressions are caught.

The test helper `MohrCoulomb` builds a `MohrCoulombMaterialDependentJointStrength` with one default `MohrCoulombStrength` and a `JointWaterPressure`. It passes null for the next argument, which I take to be the per-material strength map. So every joint in these tests has the same strength on every face, and I cannot check that a face on a failed block is ignored. If all faces share one strength, dropping a face and keeping it can give the same answer. I will add an optional `byMaterial` dictionary to the helper, default null, and pass it through. Existing callers keep the null they pass now. I prefer this to building the property inline in the new test, because all joint-strength construction stays in one place.

For the megablock case I want real geometry, not hand-made blocks. The enclosed-cube generator run gives valid blocks. `BlockEngine.GetAdjacentBlocks` gives the adjacency. I pick the block with six distinct neighbours, which is the centre of the cube. The adjacency can list one neighbour more than once, probably once per shared face, so I count and take neighbours with `Distinct`. Then I glue the first neighbour on with `AddMergedBlock(GetMergedBlock(c, n[0]), c)` and ask for the merge with the second neighbour. That merge must list all three IDs. The order of `BlockIDsMerged` should not matter, so I sort both sides before comparing. After storing that result, merging with a third neighbour must give four members. This proves the collection keys the megablock by the centre ID and builds on it each time. A merge that starts again from the bare block would give two members, not four.

For the joint case I make two unit-square faces in the plane z = 0, side by side. Face "a" uses the ordinary rock material and face "b" uses a material called "hard". The default strength is cohesion 0 and phi 10. The "hard" entry has cohesion 100 and phi 40. That gap is deliberate. If face "b" were counted at all, in any weighting, the result would move far from the soft value. The assertion can only pass if "b" adds nothing.

In `SetupAdjacencies` I pass one adjacent entry that links face "b" to a block ID "failed", and I put that same ID in the list of failed blocks. Then "b" is the only face touching a failed block. I expect `ComputeShearStrength(10, …)` to equal 10·tan(10°) to nine decimal places. That is the soft face alone with zero cohesion, probably with the 10 acting as the normal load on face "a". I pass a `DesignStandards` built with null, which I expect applies no extra factors, so the expected value is the plain Mohr–Coulomb value. Water pressure stays 0, so the helper picks the user-provided normal-force method with no pressure, and no uplift changes the number.

Nothing outside the test file should need to change for these tests, but I still need to check one thing. The `MohrCoulombMaterialDependentJointStrength` constructor must look up faces by their material string, so that "hard" matches the face's material. If it keys on something else, the test will show it.